Two doc comments in the SoundSocialTests file point to outside history. The class summary opens with "Issue 9:" and the GetMe test summary calls it "the mended GetMe". That context means little to a later reader. The comments should describe only the behaviour the tests cover, so they stay accurate as the code changes.

The class-level summary on SoundSocialTests begins with "Issue 9:" before listing what it covers: background music per game state, sound manager mutes, analytics events, social networks registered at GameController start-up, the picture cache and the WeChat bind. The summary on GetMeFindsTheWeChatUserWhenNoPlatformIsSignedIn calls it "The mended GetMe", which implies an earlier broken version. Both phrases tie the documentation to a tracking context and not to what the code does. I drop the "Issue 9:" prefix and start the summary with "Background music…". I also reduce the GetMe summary to "GetMe:" followed by the existing description.

This touches only comments, so no test behaviour, assertion or name changes, and nothing new needs pinning down. The rest of each summary stays as it is, including the note that social tests build their own GameController and restore the shared one.